Inline, fully qualified `System.Text.Json` and `System.IO` references in attributes and serializer options can resolve to the wrong symbol if anything named `System` exists inside the project's own namespaces. These references should always bind to the framework namespaces so the JSON rules keep working. The most important rule here: `TaskProjectMemorySnapshot` rejects unknown members.

`TaskProjectMemorySnapshot` carries a `JsonUnmappedMemberHandling` attribute set to `Disallow`, so a snapshot with extra fields fails to load. Both the attribute and its argument are written as `System.Text.Json.Serialization...`. C# looks such a name up from the enclosing namespace outward. A namespace or type called `System` anywhere along that path would shadow the framework one, and then this line and the similar ones elsewhere would break. Other sites use the same inline style: serializer options in the revision policies, `JsonIgnore` and `JsonPropertyOrder` on the canvas records, and the `IOException` thrown in `TaskStagedNodePolicy`. Those need the same treatment.

I could add `using` directives instead, but the code deliberately qualifies these names inline. Prefixing each with `global::` keeps that style and makes the lookup start at the root with the smallest edit. Behaviour should not change: unknown members are still rejected, and null properties are still omitted. A test should deserialize a snapshot with an extra field and expect it to fail. I still need to search for any remaining bare `System.` qualifications.